In roof-mounted solar plants, the per-rafter adjustment to the plant bounds applies when the cross profile direction is the old "Up" value. The direction setting now needs to be expressed as a vertical mounting direction, and bounds should still be computed correctly for vertically mounted bottom profiles.

Right now ComputePlantBounds calls the base implementation and then loops over rafterAxes, but only under several conditions together. roofProfileProps must be a RoofMountingProfileSystemProperties, mountingData.IsProfileVerticalBottom must be true, rafterAxes must be non-empty, and the properties' CrossProfileDirection must equal CrossProfileDirection.Up. The type of CrossProfileDirection is changing so that it uses MountingDirection values, and "up" is being described as MountingDirection.Vertical. If this comparison keeps using the old enum, it either fails to compile or never matches, and the rafter-based bounds adjustment stops running.

The fix is to compare against MountingDirection.Vertical and leave the rest of the condition and the loop as they are. I still need to check every other place that reads or assigns CrossProfileDirection, along with anything that saves or loads it, so that stored "Up" values map to Vertical. A test should build a roof profile setup with a vertical bottom profile, a vertical cross direction and at least one rafter axis, and confirm that the rafter-based bounds result is the same as it was before the type change.